Every time a ship switches back to its default look, for example after its outline is turned off, a fresh material copy is created. These copies pile up and leak memory over a long session. Switching back should reuse one material per ship and keep its normal map.

Right now SetMaterialDefault assigns the shared DefaultMaterial to _spriteRenderer, then reads _spriteRenderer.material to set the ship's normal map on _BumpMap. Reading .material makes a new per-renderer instance each time it runs after a shared material has been assigned. So every toggle back from the outline state produces another copy. Unity does not free these automatically. I could Destroy the old instance before making a new one. Caching is simpler and also skips the repeated SetTexture call.

My plan is to keep the instance in a field the first time it is made, set the normal map on it once, and on later calls just assign the cached instance. A null check covers the first call, and it also covers the case where the instance has been destroyed, since Unity's null comparison handles that. The normal map probably never changes for a given ship. If it can change, the cached copy would go stale, so that needs a check. The _outline flag still resets as before. A test should toggle between outline and default several times, then assert that the renderer's material is the same instance every time and that it carries the ship's NormalMap.